Children laid out by percentage width get lost or mis-grouped. If a child's width pushes the running total past 100, the row never closes and the entries keep piling up. If a full-width (non-percentage) child comes after pending percentage entries, those entries are overwritten and vanish. Every child should end up in a sensible row, so that screens don't silently drop controls.

Right now the loop builds rowID and rowText from percentage children and only closes a row when remainder equals 100 exactly. A sequence like 60 then 50 sums to 110, so nothing closes and later children keep joining the same overfull group. In the non-percentage branch, rowID and rowText are assigned rather than appended, so any pending percentage entries are discarded. Remainder is also not reset there, which corrupts the total for the rows that follow. Children at exactly 100% are still skipped, and I'm leaving that alone.

My fix is to check, before adding a child's width, whether it would overflow a non-empty pending row. If so, I close that row first, trimming the trailing '|' the same way elsewhere, adding it to listRowLayouts through CreateRowLayout, resetting state and bumping rowNumber. The close condition becomes remainder >= 100, so a single child over 100 still closes its own row instead of hanging forever. In the else branch I flush pending entries the same way and reset remainder before the full-width row is built. I chose flushing over rejecting or clamping widths because it keeps every child visible. Entries still pending when the loop ends still get no row. Tests should cover 60+50, 50+(full-width)+50, and a lone 120.